The list of the program's own window titles, which the z-order list leaves out, is only filled in when Main runs. Code that starts without Main, such as unit tests of the window and hint logic, sees an empty list. The list should be ready as soon as the class is used.

Right now window_name_list is declared as an empty List<string>. Main then replaces it with the five resource titles before it enables visual styles: AppName, HintWndName, LabelsBackWndName, LabelsWndName and OptionWndName. A test host never calls Main, so anything that filters windows by this list does nothing there, and the program's own windows probably slip into the results. The new hint tests build TaskWindow lists and call HintString directly, so they depend on static state that does not rely on Main. Moving the values into the field initializer fixes this, because static field initializers run when the class is first used. It also avoids a separate setup method that every caller, including tests, would need to remember to call.

The values come from Properties.Resources, which has to resolve without any application setup. I think it does, because resource lookup is lazy. The field stays public and mutable. Main keeps no copy of the assignment, so I also need to check that nothing else reassigns the list. A test should confirm that the list holds the five resource names before Main has run.